In the Vocab Racer screen, the panel where players pick their keyboard, word kinds, time and line layout before a round is called "shop" in the code. The field comment uses that name, and so does the local panel variable. Nothing is bought or sold there, so the name misleads anyone reading or maintaining the view. They may go looking for purchase logic that does not exist. The code should describe this area by what it is, a pre-round setup panel whose selections persist between rounds. What the player sees and how the screen behaves must not change.

Today the options area of VocabRacerView is built into a local StackPanel called `shop`. When the screen is not in a round, the render code adds a header to `page` and then fills `shop` with several things. There is a keyboard label and KeyboardChips bound to `_keyboard`. There is a "Words" label with MultiChips over `Vocab.WordKinds[Language]`, followed by a "Pick one or more." hint. There are time chips from `Vocab.Times` and layout chips for "stack" and "line". Last comes a StartRow showing the best score from `Store.GetBest("vocab", Mode, _keyboard)`. That panel is wrapped in `Ui.Card` with 20 padding and a top margin of 24. The block of fields at the top of the class carries the comment "shop (selections persist between rounds)".

The problem is only naming. Nothing here sells anything. These are setup choices, each saved through `Store.SaveGamePrefs` and followed by `Render()`. Calling them a shop suggests currency or unlockables, which the code does not have. "Setup" matches what the panel does and what the comment already explains about persistence.

I'll rename the local variable to `setup` at every use: its creation, each `Children.Add`, and the `Ui.Card(setup, ...)` call. I'll also change the section comment over `_keyboard`, `_time` and `_layout`. I'm not touching the callbacks. The `_phase == "loading"` guard in the keyboard handler stays, as do the prefs writes, the chip values, the margins and the StartRow arguments, including the disabled flag tied to loading. Labels and translations stay exactly as they are, so the user sees no difference.

I could pull the whole options panel into its own method, say a builder that returns the card. The render code hints at that because the block is long and self-contained. But the callbacks capture instance state and call `Render()`, and moving them raises ordering questions. A pure rename keeps the change trivially reviewable. The local name `setup` doesn't collide with anything in that scope, and `card` and `best` keep their names.

The rename is purely local, so nothing outside the method depends on the variable name. It still needs a look whether other game views use the same "shop" wording for their option panels. If they do, making them consistent would be a separate change. Any UI strings or documentation calling this a shop would also need checking, though the visible labels here never say it.

Testing-wise, this is behaviour-neutral. A build proves every reference was renamed. A check worth keeping is that the idle screen still shows keyboard, words, time and lines options and a start row, in that order, inside one card. Changing a chip should still persist to game prefs and re-render. Keyboard changes should still be ignored while the phase is "loading".